When a PD0 file carries VTG speed data but no GGA, the VTG velocity is loaded with north and east swapped, which is the opposite of how the NMEA VTG readers store it. On top of that, choosing the VTG reference for such a file does not add those VTG velocities to the water velocity. VTG-only PD0 recordings should give correct absolute water velocities under the VTG reference.

In ClassDRead, the PD0 loader copies `GpsVtg.GPSVTG_VEL` index 1 into `ID2102_VTGVel_N` and index 2 into `ID2102_VTGVel_E`. The comment above it says the WR2 NMEA VTG readers use the other order, index 2 for north and 1 for east. I'll swap the two so that PD0 matches them and drop the comment. I'll keep the array itself and fix only the indices, because the NMEA convention is the one the rest of the code already expects. The second problem is in the VTG-reference branch where `cfg1.selectVTGRef` is set. There it adds only `MsgID105_VTGVel_E/N`, which probably stay Nothing for PD0 input, so a VTG-only PD0 file gets nothing added. I'll use `If(MsgID105…, ID2102…)`, so the WR2 arrays still win when they exist and the PD0 arrays serve as the fallback.

The test should pin both fixes. In the generated file with `WithVtg`, the VTG course is 63.4 deg, which should land as east 100 and north 50 cm/s, so `ID2102_VTGVel_E(2)` must be 100. Then I'll select `RadioButton_Settings_Reference_OuterVTG`, set `Numeric_Henkaku` to 0 so declination plays no part, recalculate, and assert that the log is empty. The relative water velocity there is (-70, -69), so VelE(2,1) should be 30 and VelN(2,1) should be -19.